When the remote file mask names a single file with no wildcard, the FTP file lookup asks the server to list that exact path and takes the first entry returned. Servers answer such listings inconsistently, so the file may be missed or a different item picked. The requested file should be found reliably by its name within its folder.

In the non-wildcard branch, the code currently calls _getListSafe with the full strRemoteFileMask and, if anything comes back, treats cltRemote[0] as the file. That relies on the server treating a listing of a file path as "describe this file". Many servers don't, returning nothing, returning a directory's contents, or returning entries in an unexpected form. So the first item isn't guaranteed to be the one asked for. I'd rather list the containing folder and pick the entry whose name matches. I split the mask with Path.GetDirectoryName and Path.GetFileName. If there is no folder part, I fall back to m_conn.GetCurrentDirectory(); otherwise I pass the folder through Utils.GetAltDirectoryPath, which is probably needed for the separator conventions the server expects.

For matching I reuse Utils.IsWildcardMatch rather than a plain equality check. Both sides are upper-cased, so the comparison ignores case. The first match wins, and the existing IsDirectory / bIncludeDirs check then runs against that matched item. Tests should cover a bare file name in the current directory and a file in a subfolder. They should also cover a name differing only in case, a missing file producing no result, and a same-named directory being skipped unless bIncludeDirs is set.